The generated cmdlets, starting with the domain-certificate getter, no longer build against the updated API client classes. Their constructors now take an extra fourth argument, and a bare `System` reference can be shadowed by a nested namespace. The cmdlets need to compile and behave as before.

Today `CreateApiProxy` builds `CertificatesApi` with three arguments: the client twice, as the synchronous and asynchronous client, and then the configuration. The regenerated client classes now expect a fourth constructor argument, so the three-argument call probably no longer resolves. The `SuppressShouldProcess` expression also refers to `System.StringComparison` unqualified. Inside a namespace tree that may contain its own `System` segment, that name can bind to the wrong thing. I am passing `null` as the fourth argument because the cmdlets have nothing to supply for it. I assume null is an accepted default, but I still need to check that in the client constructor.

The same two edits go into every generated cmdlet: the Certificates, ServicesConfig and SddcManagers proxies. So the generator template is the right place to change. For the comparison I use `global::System`, which makes the name unambiguous no matter what namespace the code lands in. The expression is always true because of `|| true`, so behavior does not change. A test should confirm that the module compiles, that `CreateApiProxy` returns a working proxy, and that `GetDomainCertificates` still yields one page per Id.